The level-up popup's automatic close leaves stale state behind. When it times out, the mode flags stay set, so a later popup can reuse them by mistake. The second info line also keeps leftover text when supply does not rise. The timed close should reset state like the manual Close(), and the supply line should be blank when not shown.

Right now end() waits endtime, restores worldCol, runs the follow-up, and branches on isContents for the tutorial or content switch keyed on contentOpenType. Unlike Close(), it never clears isMode, isPumasi, isGuild or isContents. Those flags survive into the next time the popup is used and can drive the wrong follow-up. I want end() to clear the flags first, as the summary says Close() does. Clearing them would kill the isContents branch further down, so I save its value first in a local _start and branch on that. The reserveContents/StartModeOpen path sits between the reset and that check, and I still need to look at what condition guards it and whether clearing isMode early changes it.

Separately, in the guild-level info setup, infolavel[1] only gets text when the supply at guildlevel exceeds the supply at guildlevel - 1. Otherwise it keeps whatever an earlier popup wrote. I blank it first. A test should show that after end() every flag is false while the content tutorial still starts, and that no stale supply text appears when supply is unchanged.